The accessors for the line-end, center and end double arrays wrap their byte-offset arithmetic in an explicit cast to int that serves no purpose. It makes these simple offset calculations harder to read. They should be plain, with every returned offset unchanged.

GpLineEndArray, GpCenterArray and GpEndArray each build a wrapper over base.Data at baseOffset plus a fixed start (42, 74 or 90) plus index times 8. Each wraps that sum in (int). The literals and the product with index are already int, so the cast only does something if baseOffset has a wider type. I expect baseOffset is an int (or narrower), which makes the cast noise. I need to confirm its declared type before dropping the cast. If it were long, removing the cast would stop the code compiling unless the wrapper constructors take that type. The comments about the byte layout stay as they are.

I could keep the casts for explicitness, but they suggest a narrowing that does not happen, and that misleads readers. Behaviour must not change. The only edit is to these three return expressions. A test should pin the resulting offsets: index 0 and 3 for the line ends give 42 and 66 from baseOffset, the centers give 74 and 82, and the ends give 90 and 98.